The "Format fields with capitalizer" action in the action manager produces a snippet that works on all of the host's tracks at once, outside the per-track loop, while the capitalizer is meant to run on each track. It should capitalize every field of each track the action is applied to, like the other per-track actions.

FormatAllFieldsHolder's ResultingText currently emits host.RemoteCalls.CapitalizeAllFields(host.Tracks). Its doc comment says this works on host.Tracks as a whole and is not written per track. The FormatAllFields generation path needs this snippet inside the per-track loop, though. When it is placed there, passing host.Tracks is wrong. It either does not match the call's per-track form, or it reprocesses every track on each iteration. The fix is to emit CapitalizeAllFields(track) so the snippet acts on the loop variable. I will also rewrite both doc comments. The class summary drops the "single host call" wording, and the ResultingText remark explains that it is written inside the loop. The action still ignores the field and text settings.

Before relying on this, I need to confirm two things elsewhere. The remote calls should expose a CapitalizeAllFields overload that takes one script track. The action generator should place this holder's text inside the loop where a variable named track exists. A test should generate a script with this action and check that the call takes track and sits inside the per-track loop.